The application mapping code guards `publicApp.Hosts` against null even though the public model probably declares it non-nullable. That fallback hides the real contract and likely draws redundant-null-check warnings. The mapping should rely on the declared nullability, as the neighbouring mappers are being cleaned up to do.

Today both the IP-app and web-app branches clear their `Hosts` and rebuild them from `publicApp.Hosts ?? []`. The comment above says hosts left out of the request are removed rather than kept, so the empty fallback was there to make a missing list mean "clear everything". If `Hosts` on the public contract is non-nullable and initialised to an empty collection, the coalesce can never fire and only adds noise. The same cleanup is going into the facade's `PropertyName` match, the `Tab` access in the property mapper and the `Properties` count check, so I'll keep this file consistent with them rather than add pragmas or suppressions.

The risk is what happens when a request omits `hosts` entirely. I still need to confirm that the contract type and the deserializer really give an empty collection there, not null. If they give null, dropping the fallback turns a clear-all into a NullReferenceException. A test should send an application update with no hosts field and check that the existing hosts are cleared without an exception. It should do this for both the IP and web application shapes.